The STM32F0 option-byte and device-access code is hard to read because of misleading and misspelled names. The logger field is called LoggerTest although it is the class's normal logger, verify results are stored in a variable spelled "respose", and the hex-dump builder is named strArray although it is a StringBuilder. Similar names appear across the related files, such as flags read in the opposite sense and a register constant spelled "DCBGP". I want clear, correctly spelled names throughout. Programming, verification and logging must behave exactly as they do now.

The 4-WRP option-byte region keeps a protected static logger named LoggerTest. Validate uses it to log ReadProtection and, when _userOptionByteReservedBitMask is non-zero, the UserOptionByte value. The name suggests a test-only logger, but it is the class's only logger. EndWrite builds a hex dump of the first OptionByteLength bytes of slice.Data into a StringBuilder named strArray. It then calls SWD_VerifyBlock and stores the result in "respose". The verify routine further down in the file uses the same misspelling before it throws ViperException with the response's ResponseString. None of these names changes behaviour. Each makes the code slower to read and easier to misread.

I am limiting the work to renames: LoggerTest becomes Logger, strArray becomes output, and respose becomes response at every use. I am not restructuring EndWrite or the verify path. Both depend on ordering that their comments document. In EndWrite the CSW is restored to 32-bit transfers before the early return when the image already matches. In verify the CSW is reset before the Fail check. Moving any of those SWD calls would risk changing the access-port state on one of the paths. Keeping the change purely lexical means the SWD call sequence stays identical.

The same cleanup applies to the sibling files. The 2-WRP region has its own LoggerTest, which I rename the same way. In the erase path, isSwithedOffReadProt and isSwitchedOfftWriteProt are misspelled and read the wrong way round. Their comments say a true result means protection is active, so isReadProtected and isWriteProtected describe them correctly. The check that gates the mass erase becomes !isReadProtected with the same meaning. In the device-ID check, IDPresent is true on a mismatch, so isWrongId is accurate, and setFlsIdPresent becomes isWrongFlashSize. The reused unique-ID buffer revData becomes uniqueIdWord. The mailbox handshake variable becomes mbStatus, and its stale TxBbmm comment goes.

The register constant STM32_DCBGP_BASE_MCU_ID is renamed to STM32_DBGMCU_BASE_MCU_ID, which matches the "DBGMCU_IDCODE_ADDR" label already passed alongside it. It is probably declared in a shared registers class. Every reference across the project has to move with it, including the ID-readback call and the wrong-ID comparison. I still need to search for any other users.

LoggerTest is protected static, so derived classes could reference LoggerTest by name. Before renaming I need to check for subclasses of the option-byte regions, and for any reflection or logging configuration keyed on the field name. GetCurrentClassLogger derives the logger name from the class, not the field, so log output should be unaffected. The option-byte classes are the same kind of region with the same field, so Logger must be used consistently across them.

Beyond a clean build, a test should fix the behaviour these renames must not disturb. With a simulated SWD design whose verify reports no failure, EndWrite should print the "already a match" line, restore the CSW to ApCswInitValue OR'd with the 32-bit bit, and skip programming. With a failing verify, the verify routine should throw ViperException with OptionByteVerifyError and the response's ResponseString. A Validate case should check the reserved-bit rule: every bit of the mask must be set in the user option byte, or a DriverValidationError is added.